Connecting a WebSocket through an HTTP proxy set in ConnectOptions.Proxy does not work. The current code asks the proxy for a tunnel with a CONNECT request and then expects the response content stream to be a NetworkStream. In practice that expectation does not hold, so the connection fails even when the proxy accepts the tunnel.

What is wanted is a working connection to ws and wss targets through an ordinary HTTP CONNECT proxy, such as tinyproxy. When the proxy refuses, the caller should get a clear InvalidOperationException that names the status it returned, for example "Forbidden".

Today, when m_uri is set and m_connectOptions.Proxy is non-null, the connector builds an HttpClientHandler with that proxy and wraps it in an HttpClient. It then sends a request using s_connectMethod to the http or https form of the target, reading only the response headers. A non-success status causes a throw. Otherwise it casts the response content stream to NetworkStream, throws if that cast fails, and uses the stream as m_stream. The whole design rests on HttpClient handing back the raw tunnelled connection as the response content. That is an internal detail I cannot count on, and the failing type check is what breaks the path. There is a second problem: the HttpClient, handler and response all sit in using blocks, so tearing them down can tear down the very connection I just took over.

I want to stop going through HttpClient and open the tunnel myself. I keep the existing mapping of wss to https and everything else to http. I use that mapped URI only to ask the proxy which endpoint applies, through IWebProxy.GetProxy. Next I open a TCP Socket to the proxy's host and port, bound to timeoutToken, and wrap it in a NetworkStream that owns the socket. I write "CONNECT host:port HTTP/1.1" with a matching Host header. To read the reply I reuse the handshake code's ReadHttpAsync, which means changing it from private to internal, with a small initialRead. The status code is the second space-separated word of the status line. Anything outside 200 to 299 throws InvalidOperationException, with the code cast to HttpStatusCode so the message reads as a name such as "Forbidden". After a success, the same stream carries the WebSocket handshake.

There are edge cases to keep in mind. GetProxy may return the target itself when the proxy is bypassed; I should probably check what happens then. A badly formed status line would make int.Parse or the index throw rather than produce a clean error. I need to confirm that ReadHttpAsync stops at the end of the headers and does not swallow bytes that belong to the WebSocket stream. On the failure path, the m_socket and m_stream I already created have to be cleaned up by whatever disposal the connector does.

For tests, I want a ProxyTests class that starts a real tinyproxy with ConnectPort limited to the server's port. The test should check that a shout call succeeds through the tunnel. It should also check that a CONNECT to a different port fails with exactly "Proxy connection failed with status code: Forbidden". To share the server and client helpers, StartRpcServerAsync, OwnHandshakeClient and CallAsync in ListenConnectTests must become internal.